When the same timed god buff of one type is granted to a player again before the earlier one has run out, the earlier timer still expires on its original schedule and strips the buff. The refreshed buff then vanishes early. The fix should make re-applying a buff give it its full new duration, so that only the most recent grant's expiry removes it.

The buff coroutine builds a source string from the modifier type ("modidolwild" plus the int of t). It bumps a per-PlayerData counter in s_buffs, removes any existing modifiers under that source, adds the new base modifier, waits `time`, and then calls RemoveModifiers(src) unconditionally. Re-applying a buff of the same type reuses the same src. So the first coroutine's wait ends and wipes out the modifier that the second call just installed, even though the second call's timer still has time left. The s_buffs counter already exists, but it is only incremented and never checked.

I plan to record, per (PlayerData, type) pair, which grant is the latest, using the counter value that this call gets. I take the value from ++n so the coroutine keeps its own id in a local. After the wait, if its id is still the latest for that pair, the coroutine clears the entry and then removes the modifier. Older coroutines still despawn their own aura fx but leave the modifier alone. Keying by both player and type matters: different types use different src strings and must not block each other. Keying by PlayerData alone would wrongly do that. A test should grant type A, grant A again partway through, and check that the modifier survives past the first expiry and is removed at the second. It should also check that an unrelated type B expires normally.